The receipt persistence code in the fiscal data-management layer leaks database commands. When no prepared cupom command is configured, inserting a receipt and looking up its code each create a command on the shared connection and never release it. Over a long session with many receipts this piles up undisposed commands, which can hold provider resources. Separately, assigning a manager to a receipt that has no items loaded fails with a null reference error. Commands should be released promptly after use, and a receipt without an item collection should accept its manager without crashing.

In InsertCupom and LerCodigoCupom, the inline path runs when gerenciador.CupomCommand is null. Each one calls Conexao.CreateCommand(), sets CommandType, CommandText and Transaction from DataManager, and runs it with ExecuteNonQuery or ExecuteScalar. The command is then dropped without Dispose. IDbCommand is IDisposable, so on many ADO.NET providers this keeps native or statement handles alive until finalization. Since receipts are written one after another on the same connection, the leak grows with use. Wrapping each command in a using block fixes it and also covers the case where ExecuteNonQuery or ExecuteScalar throws. I keep the inner lines at their current indentation to keep the edit small.

Scope matters in InsertCupom. The foreach that calls item.InsertItem() on dbItens must run after the receipt row exists, but it does not need dbCmd. So I close the using block right after ExecuteNonQuery, and the items are inserted after the command is already disposed. In LerCodigoCupom the ExecuteScalar result is copied into idCupom inside the block, so the value survives disposal. The branch that uses the prepared CupomCommand.SelectCommand stays as it is. That command belongs to the gerenciador and is reused, so it must not be disposed here.

The second problem is in the setter that assigns gerenciador. It propagates to clienteManager behind a null check, but it loops over dbItens with no check, so a receipt whose item list was never initialized throws. I add a null guard in front of the foreach, the same way clienteManager is guarded. Null and empty then both mean there is nothing to propagate. Tests should check two things. First, the inline insert and lookup paths dispose their commands, which can be verified with a mock connection that records Dispose, including when the execute call throws. Second, setting the manager on a receipt with null dbItens does not throw, while items that do exist still get SetarCupom assigned.